The code has a couple of `(int)` casts on values that are probably already `int`: the ACD bit position looked up in the control-bit table, and the profile-name length read from the compact file. They add noise and likely trigger redundant-cast warnings. Remove them without changing behaviour.

Two spots cast to `int` for no clear reason. One is the loop condition that keeps reading while the ACD bit is set in `Control`, which passes `PROCOMEConstants.controlBitPosDicco["ACD"]` through an `(int)` cast. The other is the compact-file reader, which passes `fich_compacto.size_nomperfil` to `fsOrigen.Read` with a cast. `size_nomperfil` is assigned straight from `BitConverter.ToInt32` and used uncast as an array length, so it is almost certainly `int`. Before dropping the casts I still need to confirm that its declared type and the dictionary's value type are `int`, and that `IsBitSet` takes an `int`. If either is wider, removing the cast would break the build, and the cast would then be needed.

I leave the `(uint)` cast on `numchks` alone. It really converts a signed value, so it is not redundant. Since this is purely cosmetic, no behaviour changes. The check is that the project still builds cleanly and existing tests for the polling loop and compact-file parsing still pass.